The cop's path request helpers label their first parameter as the start and the second as the destination. Pathfinding.GetPathTo takes the destination first. So the names say the opposite of how the values are actually used. Anyone reading or calling RequestPath could swap the points and send cops the wrong way. The names should match the real order.

Right now RequestPath(start, dest, ...) hands its two vectors unchanged to StartPathThread, which passes them unchanged to Pathfinding.GetPathTo. The humans' copy of the same helper carries a comment saying GetPathTo's order is destination first, so its returned steps run from the caller's tile toward the target. That means the value labelled start is really used as the destination, and the one labelled dest as the start. The flow itself is consistent; only the labels are wrong. I'll rename the parameters in both RequestPath and StartPathThread to (dest, start) and keep the values flowing through in the same order. I'm not reordering the arguments into GetPathTo, because that would change behaviour for every existing caller.

Callers that pass positionally behave exactly as before. Any call that uses named arguments (start:, dest:) would now bind differently, so those call sites still need a look. HumanControlScript has the same mislabelling and gets the same rename, so the two scripts stay aligned. The one thing worth checking is that a cop requesting a path to a target gets steps that begin at its own tile.